When restoring a backup, some files fail to restore because their destination folder does not exist. This happens when the folder is not among the listed folder entries, for example on a partial restore. Every selected file should land in place, with any missing parent folders created.

The restore runs in two passes. The first walks reAll and creates a directory for each item whose fstype is Directory. The second copies files through SafeRestoreFile, which calls File.Copy(from, to, overwrite) directly. The comment above the first pass assumes every file's parent folder is in that list. That does not hold when a selection or catalog includes a file without its containing directory entry. File.Copy then throws because the target path's folder is missing, and the file is reported as failed.

I want to create the parent folder just before the copy, inside the existing try in SafeRestoreFile. That is the one place every file passes through. Directory.CreateDirectory does nothing if the folder already exists, and any failure it raises falls into the same error handling as the copy. Building a parent set up front would be more work for the same result. The first pass stays, since it still restores empty listed folders. I'll update its comment. A test should restore a file whose directory entry is absent and check that it lands in a freshly created folder.